When a user changes a video device's power-line frequency (50/60 Hz), the choice is lost after the device is reset, and the camera returns to whatever frequency was stored before. The selected frequency should be kept and reapplied on reset, so anti-flicker settings stay put.

The frequency setter on the visualizer model checks that it is a video model with a valid Key. It then calls CamSDKHelper.camSetVideoParameter and updates its own Frequency property, and that is all it does. The comment I'm adding states the premise: after a device reset, DeviceListOps restores frequency from the Frequency on its own device entry. That entry is never touched here, so the reset path reapplies a stale value. I still need to check the restore code in DeviceListOps to confirm it reads that property.

The simplest fix is to keep the SDK call as the only thing that drives the hardware. Right after setting its own Frequency, I update the matching entry in DeviceListOps.Instance.DeviceList, found by CurrentDevice?.Key equal to Key. I add System.Linq for FirstOrDefault. The null-conditional guards entries with no current device. If nothing matches, the update is skipped without error. The entry's Frequency is an int, so I cast the enum.

A test should set the frequency, trigger a reset, and check that the device comes back with the chosen value. It should also check that a model with no matching list entry does not throw.